The Excel exports that take a DataGridView need to keep their colours in the file they write, and this needs tests that open the saved files and check them. The plain export's header should come out dark red in the .xls file. Datagrid_Oku_Excele_Yaz_RenkliCalisma should keep the grid's header back and fore colours and each cell's fill and font colour in the .xlsx it writes. A data-bound grid with an empty (DBNull) value must still export, with that cell left blank. Without checks like these, a colour or empty-cell regression goes unnoticed until a user opens the file.

The existing export test writes the .xls and .xlsx files and reads values back through excel_islem, wrapped in Yardim.PencereKapat to count message boxes. It never looks at formatting, so a colour could silently fail to reach the file. It also only exercises grids filled by hand, not a grid bound to a DataTable that contains a DBNull. I want both of these checked by reading the written files directly. Opening them with NPOI's WorkbookFactory gives me the cell styles without going through the library's own readers, so the check does not depend on the code it is testing.

For the plain export, the header is apparently coloured with Color.Red.ToKnownColor(), which as an OLE colour is 141, a dark red. An .xls file only holds palette colours, so I expect the nearest palette entry, 128,0,0. I read that through HSSFFont.GetHSSFColor instead of comparing index numbers, because the RGB value is what a user actually sees and it does not tie the test to palette internals.

For Datagrid_Oku_Excele_Yaz_RenkliCalisma I build a grid bound to a small DataTable with a text column and a double column. The one row has a DBNull in the double column. Several settings matter here. The grid needs its own BindingContext, or it produces no rows outside a form. AllowUserToAddRows must be false so no empty new-row is exported. EnableHeadersVisualStyles must be false, or the header colours are ignored. I set Navy/White on the column headers and a Yellow back colour on one cell. The Green fore colour goes on the row's DefaultCellStyle rather than the cell, so the export has to combine row-level and cell-level styles, probably through the cell's inherited style. In the .xlsx I check the header's FillForegroundColorColor and its XSSFFont colour, the body cell's fill and font, and that the DBNull cell is CellType.Blank. A blank cell is the right result: an empty string would be a different cell type, and an exception would mean no file at all.

The test now uses Color, so it needs System.Drawing imported. Both colour reads depend on how the export code chooses and applies fonts and fills. If any expected RGB comes back different, I should look at that code before changing the expectation. I also still need to check that the export writes to the first sheet with the header in row 0, since the assertions read GetSheetAt(0) and rows 0 and 1.